The skin editor reads its configuration by passing raw string keys such as "ScriptsPath" and "BackupSkinBeforeDeletion" to the settings object, and the same literal is repeated in several places: preview generation, loading, temporary files, backup, save and delete. A single misspelling would quietly read the wrong setting and would only show up at run time, for example as a missing SKINS folder or a backup that never runs. Each setting key should be defined once and shared by every place that reads it, without changing any setting names already stored or how the editor behaves.

Right now every skin operation starts with `Settings.GetInstance()` and builds a path from `oSetting["ScriptsPath"]`. `GeneratesPreview` reads that key twice: once to build the backslash-doubled path for the page's JavaScript, and once to build the `Preview{0}.htm` file format. `LoadSkin`, `CreateTemporaryFiles` and `Save` each build `ParentDir` from it and fail with "Cannot found the SKINS folder" if the directory is missing. `BackupSkin` builds the zip output path from it. The delete path compares `oSettings["BackupSkinBeforeDeletion"]` with `bool.TrueString`. So the same string key is typed out six times in this file alone.

The risk is that the indexer takes any string. A typo in one of these places still compiles and probably yields a missing or empty value, which would then surface as a confusing folder error or a backup that is skipped without notice. I want the compiler to catch that, and I want one place to look when a key is renamed.

The settings class is where the keys belong, so I'll reference named constants on `Settings` for the scripts path and the backup-before-deletion flag, and leave the indexer as it is. A wrapper property per setting would be tidier, but it would touch the settings class far more and change how other code reads values. Named keys keep every call site the same shape and only remove the repeated literals. The controllers already take this approach for property-grid categories, where `Category("Appearence")` becomes a shared `APPEARENCE` constant, so this keeps the project consistent.

The constant values have to match the existing strings exactly, "ScriptsPath" and "BackupSkinBeforeDeletion". Otherwise settings already saved by users stop being found. I'm deliberately leaving behaviour alone. The path concatenations stay as they are, the backslash doubling for the JavaScript literal stays, and the backup still runs only when the stored value equals `bool.TrueString` exactly, so a value like "true" in lowercase still turns it off. Other files that read these settings, such as the settings form and wherever the values are written, still need a look so they use the same constants. If one place keeps writing a literal that later drifts, it breaks the same way.

For tests, I'd pin the two constants to their expected string values, so an accidental rename fails loudly instead of orphaning stored settings. Beyond that, a round-trip check is enough. A configured scripts path should still produce the same preview file path under `SKINS\<name>\Preview1.0.htm`. Deleting with the backup flag set to "True" should still attempt the backup and stop when the backup fails. Any other value should skip the backup.